The import code that maps rooms, groups, appliances, schedules, schedule items, triggers and tariffs from an imported data set is hard to follow. Each case uses terse locals such as r2, r3, gr2, gr3, a3, s2, si2, t1, b and t3. These names give no hint whether a variable holds an existing record found by UUID or name, or a newly created one. I want clear, descriptive names in each case so the merge-versus-create logic can be read and reviewed easily. Import behaviour must stay exactly the same.

Each case in this switch follows the same pattern. It looks up an existing object, by UUID unless settings.IgnoreUuid is set, in which case it looks up by name. If the result has an Id greater than zero, it records the mapping in transtbl and skips to the next row. Otherwise it fills in Name and UUId, calls Store, takes newid from the Id, stores the full row, reloads, and maps the old id to newid. Rooms and groups only record the mapping when MergeDuplicateRooms or MergeDuplicateGroups is on. Tariffs match on start date, end date and type through GetByPeriod and reuse the first match.

The problem is only readability. The numbered names suggest a series of related objects that doesn't exist. In the Room case, r2 is the lookup result and r3 is a fresh PWRoom.Get(0). In the Schedule case, s2 plays both roles. A reader can't tell these apart without reading every line, so reviewing the duplicate handling is harder than it should be.

The cases need two naming styles, and the code itself shows why. In Room and Group, the object found by the lookup is thrown away when nothing matches, and a separate object is created. So existingRoom and existingGroup fit the lookup result, and room and group fit the new record. In Appliance, Schedule, ScheduleItem and Trigger, the lookup object is reused for creation: when nothing matches it comes back with Id zero and is then filled in and stored. Splitting that into two names would be misleading, so one name each serves both roles: appliance, schedule, scheduleItem, trigger. For tariffs, GetByPeriod returns a collection, so existingTariffs names the lookup and tariff names the created object. I'm deliberately not merging the cases into a shared helper. That would be a structural change with its own risks, and this task is only about naming.

I need to watch for name clashes. Each case body has its own braces, so the new locals don't collide with each other. However, C# rejects a local that shares a name with one in an enclosing scope. I still need to check that nothing called room, group, appliance, schedule, scheduleItem, trigger or tariff is already declared further up in this method. The names id, name, uuid, row, newid and settings are already in use, and I'm not reusing them. The word group is a contextual keyword only inside query expressions, so it's a valid identifier here, but I'll confirm no LINQ query syntax nearby would make it confusing.

Nothing else needs to change. Every use is local to its case, so the rename touches no signatures or other files. I'm leaving the existing comments, including the one about RenumberColumn dropping rows for unmapped rooms, and every condition exactly as it is. The unused local type in the Tariff case, and the IgnoreUuid branch for appliances that calls PWAppliance.Get(0) instead of a name lookup, deserve a separate look. Changing them here would mix behaviour changes into a rename.

The compiler is the main check, since any missed occurrence fails to build. Beyond that, an import test should fix the current behaviour in place. It should check that a duplicate room or group is mapped in transtbl only when the matching merge setting is on, and that duplicate schedules, triggers and schedule items map to the existing Id. It should also check that a name collision produces the prefixed and postfixed name from FindNextName. Finally, it should confirm that a tariff with a matching period and type maps to the first existing tariff.